The spin wheel and the customer-ads popup each carry their own copy of the rules for granting coins, gems, infinite hearts and boosters. The copies can drift apart. Spin-wheel rewards should come through the same granting path as ad rewards, with each slice paying out exactly what it pays today.

Today the spin wheel's reward method switches on the slice. Slice 0 grants coins and slice 1 grants gems, both through GameSetting.UpdateCoinGemEffect. Slice 7 writes the current time to "ImmortalHeart". Slices 2 to 6 call CustomerAds.AddBoost with slice - 2, so they fill booster slots 0 to 4. CustomerAds.OnGiveReward has nearly the same switch, but in its own order: 0 coins, 1 gems, 2 hearts, then pick - 3 for boosters.

I will move that switch into one public static method on CustomerAds. The wheel then only has to map each slice to the ad ordering. A small lookup table does this, and it is clearer than adding offsets, because the heart kind sits at 2 in the ad ordering but at slice 7 on the wheel. The table is 0, 1, 3, 4, 5, 6, 7, 2. With it, slices 2 to 6 still land on booster slots 0 to 4, and slice 7 still starts infinite hearts.

For the heart slice, the amount from SpinRewardPack8 is passed along and then ignored, which is how it works today. The heart's duration doc comment moves to the shared method. After the wheel's switch goes away, DateTime may no longer be used in the wheel file, so its using directive is probably worth a look.

A test should check that every slice from 0 to 7 gives the same currency, booster slot or heart timestamp as before. It should also check that each ad pick still behaves the same.